Two registration paths lack test coverage. When a gateway-only registration fails, for example because the password is wrong, the caller should get a LogonCoreException. A relay registration against a server that reports onboarding version 3 should get an application URL on the v3 path. Both behaviours need tests so they do not regress.

The registration code calls TryToConnectGatewayServerAsync and catches every exception, on the idea that REST may follow. With RegistrationContext2.CommunicatorIdGatewayOnly there is no REST to fall back to, so swallowing the error hides a real failure from the caller. I am narrowing the catch with a filter so it only applies when the communicator is not gateway-only, rather than removing it, because the mixed case still needs the fallback. In the existing gateway test, after the successful registration, I change the server password with SetPassword and expect RegisterAsync with the gateway-only communicator to throw LogonCoreException. SetPassword and the other test-server helpers probably need a look to confirm they behave as expected.

For the relay, the versions path is built with a leading slash from the raw fields. That probably breaks the combined URL when a resource path or farm id is present. The relay test will set OnboardingVersion to "3". It should still see the relay prefix with "farm1/" and should also find "/v3/" in the ApplicationUrl path. That pins down that the reported version actually reaches the final URL.